Protocol and storage literals are spread as hard-coded strings across the Insights core. These include the journal filename pattern, the journal blob deserialize regex, cache filenames, ping reply headers, API endpoint names and the journal size limit. Changing one means hunting down duplicates that can drift apart. Each should be defined once and shared.

In this method the blob-parsing regex sits in a local const, blobPattern. It matches brace-delimited objects carrying apiRevision, dataString (with escaped quotes allowed), endpoint and getType in any order. The same habit shows up elsewhere. The journal filename regex is written out twice, once in the file-listing code and once in the filename validator. The filename format string also appears twice in Journal. Those copies can diverge quietly, so that a journal the writer names differently from what the reader matches is never uploaded. I'm moving all of these into a shared Resources class, so this method just builds its Regex from Resources.JournalDeSerializeMatcher.

The pattern has to be carried over character for character. As a verbatim string its doubled quotes stand for single quotes, so the escaping must produce the same regex in its new home. Resources also needs the filename, cache, ping, track and API endpoint entries the other call sites now use. A test should deserialize a saved journal with escaped quotes in dataString and fields in varied order, and should check that a name built from Resources.JournalFilename still matches Resources.JournalFilenameMatch.